The TPMS and wheel-size code is hard to follow. Locals have cryptic names like `ss`, `s1`, `upr`, `ps` and `tireWidth4Height`, and the frame-header check wraps a plain constant in a needless unchecked cast. I want clearer names with behaviour unchanged, so the code is easier to review and maintain.

In the frame parser, the scan for the `0x55 0xAA` header compares `buffer[i + 1]` against `unchecked((byte)0xAA)`. Since 0xAA fits in a byte and the byte is promoted to int for the comparison, a bare `0xAA` gives exactly the same result, so the cast only adds noise. Further down, the sensor found by `WheelID` is held in `ss`. I'll call it `tireSensor`, keeping the null check and the `SetRawValue(data, start, l)` call exactly as they are.

I'm applying the same idea to the related files. `s1` becomes `tireSensor`, `upr` becomes `urlParts`, and `ps` becomes `matchingItem`. `tireWidth4Height` and the misleading `tireWidth` parameter become `sidewallHeight`, because that value really is the sidewall height. `bigCircumference` becomes `currentCircumference`. None of this changes any logic. A test should pin down that header detection and wheel routing still behave the same, and that the 205/55 R16 circumference still comes out near 1.985 m.